Some handlers in the player window have casts that do nothing: resetting the speed slider to 1, and setting the playback position from the seek slider. They make the code harder to read. Remove this noise and keep playback and seeking behaving exactly as they do now.

In Image_MouseDown the code sets speedRatioSlider.Value with an explicit double cast on the literal 1. The int already converts implicitly to double, so the cast adds nothing. The drag-completion handler and seekSlider_PreviewMouseLeftButtonDown both set myVlcControl.Position by casting sliderPosition.Value to int, then to float, then to float again. The outer float cast wraps a value that is already float. I can drop it and leave the int-then-float conversion, so the truncation toward zero stays the same.

I'm not questioning why Position is assigned twice in a row, first truncated and then with the full slider value. That double assignment probably affects how VLC seeks, so I keep both assignments and their order. The isDragging and fileIsPlaying logic also stays as it is. No other file needs to change. A test would only need to confirm that seeking and the speed reset still produce the same Position and Value as before.